The PCP command handling in the interpreter repeats the same logic in several places. Three command paths (the IO address request, the virtual point details request and the meter IO lookup) each spell out "the destination named by the command, else its source" inline. Two panel commands (control action and button press) each build and send the same SAP Set message for a panel control. The copies can drift apart and make the long dispatch harder to read. Each piece should live in one place, and every command should behave exactly as it does today.

In the command dispatch, the expression If(CType(router?.GetDestination(message.DestinationId), IIO), router?.GetSource(message.SourceId)) appears in three places. It is written out in the hdrCToS_IoAddress case, in hdrCToS_GetVirtPointDetails, and in GetMeterIo. Each copy then narrows the result differently: it is used as IIO directly, TryCast to IVirtualIo, or TryCast to LivewireIO. The hdrCToS_PanelControlAction and button press cases split message.Data on PcpCommand.sm_End255. They then look up the panel in DataRoot.Panels, check that panel.GetControl returns something, build a SapMessage with Operations.Set on the control's SapPath.ObjectPath, add one SapMessageProperty, and call OnSendSapMessage. The only differences are the expected part count (4 versus 3) and whether the property name comes from the data or is the fixed "Pressed".

Nothing is broken. The issue is duplication inside a long Select Case. A fix to one copy, such as a change to how the destination-else-source rule handles null routers, would have to be made three times.

For the point lookup I'll add a small Shared function that takes the router and the command and returns IIO. It can be Shared because it touches no instance state. Callers keep their own TryCast, so the narrowing stays visible at each use. The CType to IIO still has to be inside the If, so that both branches unify to IIO. The null-conditional on router stays, so a missing router still yields Nothing and not an exception.

For the panel commands I'll add an instance method that takes panel name, control name, property name and value. It returns early when the panel is unknown or the control is missing. The part-count check stays at the call site, because 4 and 3 are per-command formats and the helper shouldn't know about the wire layout. The button case passes "Pressed" as the property. I considered having the helper take the raw parts array, but that would mix parsing with sending and require the "Pressed" special case inside it. Passing four strings keeps the method reusable for any future command that sets a control property. The current code calls panel.GetControl twice, once in the check and once to build the path. I'll keep that rather than caching the control in a local, which avoids introducing a new type reference here. It is harmless either way. The comment on the Pressed case about True/False state remains accurate.

On edge cases, the original condition was a single AndAlso chain: length check, then TryGetValue, then control check. Splitting it into a caller-side length check plus the helper's early return preserves short-circuiting. An unknown panel or control still sends nothing, and a wrong part count still sends nothing. Null message.Data is still mapped to an empty string before the split, so that produces one part and no action. For GetMeterIo, the subsequent RoutingDevice and SapDeviceIoPath logic is unchanged. Only the first line moves to the helper.

No other files should need changes since both helpers are Private. A test should pin down several behaviours. The IO address command returns the destination's path when both IDs resolve, and the source's when only the source does. The virtual point details command returns nothing when the router isn't a VirtualRouter. A control action with four parts sends a Set on the control's object path with the given property. A button press sends Pressed with the given state. Unknown panels, unknown controls or wrong part counts send no SAP message.